Exporting a Simulink model to an .mdl file has three problems. Block and port names with non-ASCII characters (accented letters, CJK, and so on) come out as '?' in the written file. A FlowPort with no "direction" property makes the export fail instead of just not being counted. Port counting through a typed flow property finds no FlowProperty children, because the children are searched under the wrong owner. The export should keep names exactly as written, skip ports that have no direction, and count directions from the flow property's resolved type.

ExportSimulinkToMdl builds the content and writes it with Encoding.ASCII. The existing comment says this turns non-ASCII characters into '?', so any model with localized names loses data without any warning. I want UTF-8, and I'll use new UTF8Encoding(false) so the file has no byte order mark. A BOM at the start of an .mdl file could probably confuse a reader that expects plain text, and that would give a different failure in place of the '?' one. For pure-ASCII content, UTF-8 produces the same bytes, so existing exports should not change.

In the port-counting loop, TryGetDataProperty("direction", ...) is called and its result is ignored. portDirectionProperty.Value.ToLower() is then read straight away. If the property is missing, the out value is probably null and this throws. I'll keep the returned bool and guard both the "in" and "out" comparisons with it. A port without a direction then counts toward neither, which fits the rule in the existing comment that anything other than "in" or "out" is not counted. The same pattern appears in the nested FlowProperty branch, so I'll apply the same guard there.

The flow-property branch has a real logic bug. It resolves the type item through TryGetDataItem(flowPropertyTypeDP.Value, ...), then ignores that result and calls TryGetChildDataItemsByOwner with flowPropertyTypeDP.Id. That is the property's own Id, not the type's, so the FlowProperty children of the type are never found. I'll look up children by flowPropertyTypeDataItem.Id, and only when the type resolves. I'll also initialise the child list to an empty list first. If the type doesn't resolve, FirstOrDefault then returns null instead of being called on an unassigned or null list. I'm not sure whether TryGetChildDataItemsByOwner leaves its out argument null when it fails. If it does, that path can still throw, so I need to check its contract.

Tests should cover several cases. Export a model containing a non-ASCII name and check that the file's bytes decode back to the same name as UTF-8 and that the file has no BOM. Check that a FlowPort without a direction exports without throwing and leaves portNumIn and portNumOut unchanged. Check that a port whose type has a FlowProperty child with direction "In" or "OUT" is counted, which also confirms the case-insensitive match. Check that a type reference that does not resolve is skipped without error.